Two launcher behaviours are not covered by tests. When the game fails to start, for example because the executable is missing, the launch should give up its lock at once and re-enable the play button, so the user can try again after fixing the install. The telnet debug listener should also keep serving after a game crashes and resets its connection, so that the next game still reports Connected. The existing tests should first show a failed launch being fully undone, and then show the debug listener surviving an abrupt reset and accepting another client.

The RunGame test writes a small shell script as TestDrive2.exe, points the user settings at it and checks two things: RunGame returns true, and CanrunThegame turns false while the game runs. The failure branches in BackgroundWorker used to return false and never release the start mutex or reset CanrunThegame. These are the missing-exe branch, the branch where TestDrive2.exe is not in the game directory, and the catch around process start. A single failed launch therefore left the launcher unable to start anything. Those branches now go through a CancelStart helper that closes the mutex and sets CanrunThegame back to true, and the test has to pin that down.

Rather than add a separate test, I'll reuse the existing setup. I'll configure the settings first and call RunGame before the script exists. Depending on how the exe is resolved, it fails either in the "not found" branch or in the File.Exists else branch. In both cases it must return false and leave CanrunThegame true. Then I write the script, set its mode, and the existing success assertions run unchanged. This also shows the released mutex can be taken again straight away. That is the real edge case: closing the mutex must not break the next acquire in the same process.

For the telnet debug test, the current flow connects one client, sees Connected, sends traffic, sees Clear, then disconnects cleanly and waits for Disconnected. A crashing game does not close cleanly. It drops the socket and the peer sees a reset. The listener probably treats that as an unhandled error and stops accepting. I'll model the crash with a TcpClient that sets LingerState to enabled with a zero timeout, then closes the underlying socket, which sends a reset. Before closing, I'll wait until the Connected count reaches 2, so the reset happens on an established session. Then a fresh client must reach a Connected count of 3. Any fix for this lives in the telnet server code and still needs a look there.

Because Connected now fires three times, the final assertion that uses Single on Connected has to become a check that every Connected event has Isconnected true. The Message assertion stays exactly "Race started", since neither new client sends anything. The Clear assertion still expects exactly one Clear. The test name should say it outlives a reset. All waits go through TestSetup.WaitFor, so the test does not depend on timing.